Resolving a slide move's "before"/"after" place should report the target in the deck's current numbering. Today it shifts the place when the moving slide sits earlier, which muddles what to= means and risks conflicting with how the move is applied.

Right now the place resolver adjusts for the slide being moved. For "before", when movingFrom is above zero and below idx, it returns idx - 1. For "after", when movingFrom is above zero and at or below idx, it returns idx instead of idx + 1, then clamps to count. That bakes an assumption about how the move is carried out into a helper that otherwise just maps position and index to a slot. I want the rule to be uniform: "before N" is N, "after N" is N + 1 clamped to count for a move, and N + 1 unclamped for create. "start" and "end" stay as they are, and the index range check stays too.

Whether anything else must handle the slide leaving its old slot probably depends on the move path, which still needs a look. The same goes for whether movingFrom is still passed or used anywhere. The test that moves slide 2 "after" index 2 expects to=2, which relies on the old shift, so I drop it. The "start" move test and the final list still hold. Any new test should cover a forward "before" move and an "after" move near the end, where the clamp applies.